In the menu, the help and truck carousels decide when to hide the right arrow using fixed page numbers (5 for help, 3 for trucks). If a page is added or removed, the arrow shows or hides on the wrong page. It should follow the actual number of positions configured.

Right now the help carousel hides helpRightArrow when currentHelpScreen equals 5, and it does this in two places: the setup block that also hides helpLeftArrow on screen 1, and the forward-step method. nextTruck hides truckRightArrow when currentTruckScreen equals 3. The forward steps are already bounded by helpPositions.Length and truckPositions.Length, so the page count and the arrow check can disagree. If a help page is added, the arrow disappears one page early. If one is removed, it never disappears, and pressing it does nothing. The fix is to compare against the same Length values that bound the increments. Then every check uses one source of truth.

I'll leave the left-arrow check at 1, since pages are 1-based and currentHelpScreen-1 indexes the array. The back-stepping code that re-enables the right arrow probably needs a look too, to make sure it doesn't rely on a literal. A test should pin down three things: the right arrow hides exactly on the last page for arrays of different lengths, it shows on every earlier page, and a single-page array hides it from the start.